Price bands can't be given a start date of today. The start-date check compares the date against the current moment, so any start earlier than "now", including midnight today, is rejected. It also breaks round-tripping: when a band that is already in force is downloaded and sent back unchanged, its stored start date is now in the past and the save is refused. Users should be able to start a band today and re-save existing bands with the dates they were given.

The price band validator rejects the band with PriceBandValidator.InvalidStartDate whenever priceBandDTO.StartDate is before DateTime.Now. A start date set to DateTime.Today is midnight, which is always earlier than Now, so "starts today" can never pass. The same comparison breaks re-saving an existing band. A client downloads the band, changes a price and sends it back with the StartDate it received. Once that date has gone by, the save fails even though the client is not moving the start date.

I'm considering two ways to handle the re-send case. One is to drop the start-date check for existing bands. I prefer a narrower rule: compare against DateTime.Today, and let a past date through only when it equals sagePriceBand.ActiveDateTimeFrom. A genuinely new past date is still refused, and an unchanged stored date passes. I need to check how sagePriceBand is obtained for a new band, since the comparison has to be safe when there isn't one.

The test should save a band starting today and assert that there are no errors at batch or detail level. It then backdates ActiveDateTimeFrom by a month directly on the Sage record, re-sends the band with the downloaded StartDate and a changed price, and accepts the "Update" warning option. Finally it confirms the new price is stored.